The multiple-commands response unpacker and the code around it are hard to read because the names mislead. The two-digit command parsed from each response is stored in a variable called `length`. The tender and EDC type name tables are called `slTrend` and `slTrend_x`. A report request variable is misspelled `reportRequset`. The unmanaged-memory helper class and its methods have meaningless names. I want these renamed to say what they hold or do, across every file that uses them, so that readers stop being misled. Behaviour, log output and parsing results must stay exactly the same.

Today `unpack` in the multiple-commands unpacker declares an int called `length`. It fills it from `tempResult.Substring(1, 2)` through `Int32.TryParse`, then hands it as the first argument to the payment, manage, batch and report unpackers. It is not a length at all. It is the two-digit command number taken from the response, so I rename it `command`. A reader following the code into those unpackers then knows what the value means.

The same method builds log strings by looking up request fields in `common.slTrend` and `common.slTrend_x`. A comment in `common` already says what they are: tender types for PaymentRequest and BatchRequest, and EDC types for manage, report and batch requests. "Trend" is just a misspelling of "Tender", so the names become `slTender` and `slTender_x`. I keep the array contents and their order untouched, because the indices are meaningful. `slEDCpax2tgate_X` pairs with `slTender_x` by index, and `s_edcCodes` in the batch packer is indexed by a BatchRequest EDCType that is an index into `slTender`. Reordering anything would change wire codes.

I could keep the old names as aliases pointing at the new arrays, but that leaves two spellings in circulation and the confusion stays. These tables are used throughout the POSLink namespace, so I rename them in place and update every use. That covers the log-building branches in the comm code, the `ParseTenderType` and `ParseEDCType` helpers that loop over the tables, and the comment in `packBatch`. I still need to check whether anything outside the library reads these fields. If nothing does, a plain rename is fine.

In the same cleanup, `Module1` becomes `UnmanagedMemory` and `agg` becomes `allocate`. The buffer allocation in the comm constructor, `allocate(10240)`, keeps the same size and the same `Marshal.AllocHGlobal` behind it. `agi` frees an `sbyte*` with `FreeHGlobal`, while `delete(void*)` already exists on the class for releasing memory. I want a single release path, so I drop `agi`, and any remaining caller has to move to `delete` before it goes. The misspelled `reportRequset` local in the report branch becomes `reportRequest` everywhere it appears.

Each bounds check has to survive the rename character for character. TenderType and EDCType are tested with `>= 0` and `< Length` and used directly as indices. Report TransType and CardType are tested with `>= 1` and `<= Length` and indexed with `- 1`. PaymentType is tested with `>= 1` and `< slTrans.Length` and indexed directly. I am only changing the identifiers in these conditions, not the comparisons or the offsets. The NULL fallbacks such as "TransType(NULL)" and "EDCType(NULL)" stay as they are.

A test should confirm three things. First, unpacking a multiple-commands response still passes the same command number to each sub-unpacker. Second, the per-command log lines still show the same tender and EDC names for in-range and out-of-range types. Third, `ParseTenderType` and all three `ParseEDCType` variants still return the same index for every name, and -1 for unknown ones. Beyond that, a clean build of the whole project is the main check that no reference to the old names is left behind.